When a hero reply from the server cannot be decoded, the client still has code paths that go on to use the missing response, and that fails beyond the decode error itself. Both the use-exp answer and the hero-data push should simply do nothing further when decoding fails. The decode error should be the only error recorded, so a bad message does not cascade into further failures.

ProtobufHelper.DeSerialize hands back null when a MsgHeroResponse does not decode, and it already logs that failure. OnMsgHeroData has no null check at all; its own summary admits that it throws, and it reads response.eHeroResultType straight away. The UseExp callback does guard, but only partly: its condition `arg3 != null && arg3.eHeroResultType != SUCCESS` lets a null fall past the early return and on to arg3.moderId and the success handlers. The comments say as much, so this is a known gap and not a design choice. The fix is to return early on null in both places, matching what OnMsgStrenData is described as doing. I split the UseExp condition into a null return followed by the plain result check, and I change its comment to say the success path is reached on SUCCESS only. I also drop the stale summary on OnMsgHeroData.

The test needs a reply that really fails to decode. A small ProtoContract class that puts a string at field 2, where eHeroResultType sits, should do it. First the test syncs heroes and sends UseExp with that queued as the HeroCmd reply. Then it pushes the same message on HeroData. For each step it waits until the error count goes up and asserts it went up by exactly one. That pins the decode log as the only error, with no exception or follow-on log after it.